The trend views still take the component model's types, such as Period and the named sleep period, from the old BraneRix.ComponentModel and BraneRix.ParameterLibrary namespaces. The shared types are moving to Lorvitor. This file should build against the Lorvitor namespaces and draw the sleep periods exactly as it does today.

This view draws sleep periods. It loops over Info.ReportPeriod.InAnalysis indexed by the Sleep named period, and draws every Period that is not IsEmpty. Its using directive and the fully qualified Periods.NamedPeriods.Sleep both point at the BraneRix namespaces. The other trend views are switching to Lorvitor.ComponentModel: they now take IStatsInPeriod from it and drop their BraneRix qualifiers on Period. So this file has to follow, or Period would resolve to a different type from the one InAnalysis returns.

The fix is small. I swap the using for Lorvitor.ComponentModel and qualify Sleep through Lorvitor.ParameterLibrary. That matches the naming used in the sibling files, and an alias is not needed. I need to confirm that Lorvitor.ParameterLibrary.Periods.NamedPeriods.Sleep exists, and that Period still offers IsEmpty with the same meaning. The drawing logic does not change. A test should check that a report with sleep periods draws the same rectangles as before and skips empty periods.